The app only builds for Android today. Several shared files reference Android APIs, ExoPlayer and Android-only Rock helpers with nothing guarding them, so any non-Android target fails to compile. Shared code needs to build cleanly for other platforms too, while Android behaviour stays exactly as it is. Callers wrapping XAML should also not have to name the outer tag when an ordinary content view is what they want.

This file mixes platform-neutral helpers, such as the XAML extension methods including WrapOuterXamlContent, with the Android `MainApplication` class. That class is marked `[Application]` and derives from `Microsoft.Maui.MauiApplication`. Its using block pulls in Android.App, Android.Content.PM, Android.Runtime, the compatibility Android platform namespace, the ExoPlayer alias, Rock.Common.Mobile.Fluid.Tags, IxroVo.Droid namespaces, Android.Graphics, Android.Views and Android.Media, and it aliases `Application` to `Android.App.Application`. On any other target those namespaces don't exist, so the file can't compile. I'll wrap those usings and the whole `MainApplication` class in `#if ANDROID`. The `IxroVo.Cms`, MAUI hosting and `Microsoft.Identity.Client` usings stay outside the guard, because the shared helpers probably still need them. I'm not moving the class into a Platforms/Android folder. Conditional blocks keep the edit small, and the other shared files (the toolbar code, the safe-area behaviour, the auth client) get the same guards. Wherever I put a `#endif`, I need to check that no shared code ends up inside the guarded region.

Giving `tagName` a default of "ContentView" lets callers that want an ordinary content view wrap XAML without naming the tag, and existing two-argument calls keep working. Two builds would pin this down: an Android build with unchanged behaviour, and a non-Android build that compiles this file. A small test should check that `WrapOuterXamlContent` with no tag argument wraps in ContentView.